When the same internal memory object goes through this initialization path more than once, its SelectBank and Progress handlers get attached again each time. Bank selection and progress reporting then fire several times per event. Each handler should run exactly once, however many times the path runs.

In this block the code marks currentSettings.InternalCU.InternalMemory as new and assigns its MemoryManager. It then subscribes MemorySelectBank to SelectBank and ParentPanel.Progress to Progress. Nothing stops the block from running again on the same InternalMemory instance. Probably that happens when the memory is reset or recreated while the object is kept. Every pass adds another delegate, so the bank-select handler and the progress updates run once per accumulated subscription.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a harmless no-op in .NET, so the first pass behaves as it does today. Delegate equality compares the target and the method, so the removal matches a subscription made earlier from this same instance. The other option is to track a "subscribed" flag or to move the wiring somewhere that runs once. That would mean reworking when this code runs, which is a bigger change than the fix needs.

I still need to check whether other places subscribe these same events and could stack handlers. A test should run the initialization twice on one memory object. It should then check that a single SelectBank event calls MemorySelectBank once and that each Progress event reaches the panel once.